On the ICD-9 maintenance screen, a new code typed into the blank row at the bottom of the grid is not saved. The user types the code, presses Enter to move across to the description, types that and saves, but the new code never reaches the icd table. Existing rows are fine. Adding a new code through that last line should persist both the code and its description, because that blank row is how users are meant to add new ICD codes.

The screen shows the icd table in the C1FlexGrid fg_icd, with a blank last row for new entries, and saves through saveToolStripMenuItem on menuStrip1. Entry that starts on that blank row is probably lost somewhere on its way to the save. The grid may never promote the row to a real record. Or the Enter that commits the Code cell and moves to the description may drop the edit. Or the save may look only at rows that already existed. I need to trace how the grid's new row is turned into an insert and fix that path in the screen's code, so the fix lives in files other than the test.

To pin the behaviour down, I'm adding a test to MaintenanceTests. It seeds A00 Cholera and opens the ICD-9 menu. It then selects the last row's Code column and types Z99.1 and then Respirator dependence, relying on Enter to move across to the description. It saves and checks that the table holds exactly "A00 Cholera|Z99.1 Respirator dependence". Seeding an existing row also makes sure the save does not lose or duplicate what was already there. The typing goes through the same route a user's keys take. OnKeyPress with the first character opens the editor, the editor's text is then set to the full value, and ProcessDialogKey with Keys.Enter commits it. Both methods are non-public on Control, so I reach them by reflection. Setting cell data directly would skip the editor and Enter handling, which is where the bug probably sits.

The Save item has to be clicked with PerformClick because the item is not drawn under Mono (issue 42). The work runs inside s.Run so it happens on the UI thread. The test needs using directives for System.Reflection and C1.Win.C1FlexGrid.